Under Mono, tests that drive a file dialog fail when the dialog opens in a folder that no longer exists. The dialog should be answered reliably with the requested file wherever it starts. The same answering logic, now copied into several test classes, should live in one place.

Three test classes each have a private AnswerFileDialog(Form, string). It reads the form's private "owner" field to reach the Mono FileDialog, and does nothing if that is missing. It then writes the file into fileNameComboBox and clicks openSaveButton. It never sets the dialog's current folder. Mono's dialog probably remembers the last folder it used. If a test deleted that temporary folder, the dialog starts somewhere that is gone, and the answer probably fails. I'll move the helper into PluginHost as a public static method. Before filling the name, it will call ChangeDirectory(null, Path.GetDirectoryName(file)) on the dialog's private mwfFileView, found by reflection, so the dialog opens in the file's own folder.

Fixing each copy separately would leave three versions free to drift apart, so I'll make them one shared helper. Every call site changes to PluginHost.AnswerFileDialog, including the one-argument wrapper and the AnswerName lambda. A regression test should delete the folder a dialog last used, then answer it with a file elsewhere, and check the file is accepted. One open question: AnswerName passes a file that is null by default. That probably only matters when a real file dialog shows up, since Path.GetDirectoryName returns null for a null file and ChangeDirectory would then get a null folder. This still needs a look.